The pool only comes in a component-typed form, GOStack<T>. Code that just wants pooled GameObjects still has to pick a component type and then reach back to the GameObject, which is awkward. If the template lacks that component, the pool even hands out null while the object itself sits in the pool.

I want a pool that hands out GameObjects directly, with the same rules as today. An object is free while it is inactive, and the caller activates it. The pool grows when nothing is free, and copies go under a given parent or "TempObjects". Existing users of the typed pool must keep working unchanged.

Today GOStack<T> keeps two parallel lists that share an index: objects holds the T found by GetComponent<T>, and gobjects holds the instances. Whether a slot is free is read from gobjects[i].activeSelf, and Get returns objects[i]. Reset deactivates every entry in gobjects and destroys nothing. When no slot is free, Get instantiates one more copy of the template, adds it to both lists and parents it under temp if temp is set. For callers that only care about the GameObject, the type parameter is noise. GetComponent<T> can also return null, which puts a null in objects even though a real instance is pooled.

I don't want to break the callers that rely on the typed Get. So I will move GOStack<T> unchanged into its own file and turn this file into a non-generic GOStack. C# treats the two as distinct types because their arity differs, so both names resolve. The non-generic version needs only one list of GameObjects. The activeSelf check, the growth step and the SetParent call then all work on the same list, and the index bookkeeping goes away. The constructor keeps the same signature and parent rule: the given parent, or else GameObject.Find("TempObjects"). It still pre-creates size copies, deactivates them and parents them. I'll tighten the doc comments to match.

The behaviour to pin down in a test is this. Get does not activate what it returns, so two Gets with no activation in between return the same object. Once every pooled object is active, Get instantiates one more copy and the pool grows by exactly one. Reset makes every object available again without destroying any. New copies go under the given parent, or under "TempObjects" when no parent is passed and that object exists. I still need to check each caller and decide whether it should move to the plain pool or stay on GOStack<T>.